The forge tests never exercise gems. Nothing checks that a gem held in the bag can be set into an open slot on the equipped sword and then shows in that slot. Nothing checks that a set gem can be taken out with a reclaim item already held, with a reclaim bought on the spot, or destroyed outright. Nothing checks that using a gem from the bag leads, through its popup, to the armory. These are the main paths a player takes with gems, each backed by a server call, and a break in any of them would go unnoticed. The test should walk them end to end.

The forge test already walks a long play session. It leaves a city screen, returns with game.BackToCity and the local BackToCity helper, visits the furnace at the black market, and later forges a sword through the profile's helmet slot. A constant U holds the "/UIManager/ui2DCamera/" prefix for the UI paths, but it is declared just before the forging section. Code earlier in the method cannot use it. I want the gem checks placed before the furnace section, so the declaration has to move up to where they start, and the later declaration goes away. The forging code keeps using the same name.

The gem flow starts from the profile. AccountTests.OpenProfile opens it, and a click on equipment/armor opens the equipment dialog for the sword that is held. At enhance 0 the sword's gem container has one slot template. The slot's label is how I can tell what happens. It reads "+1" once the gem is set and is empty once the slot is clear. I read that label through a small lambda and wait on it with game.RunUntil, rather than checking it right after the click. Each server reply arrives asynchronously, so I wait on the visible result.

Setting the gem is the same each time, so I put it in a lambda that is called three times. It clicks the slot, toggles the gem in the inset popup, and presses embed through PrefabParts.Click. That helper also returns the request it expects, "UserGem:inlayGem", so the lambda can assert that gem_id is 102901, the gem in the bag.

The three removal paths each start from a set gem. The held reclaim sends "Item:useConsumableItem", and I assert its item_id is 102012. The buy-and-use button sends "Item:buyAndUseConsumableGoods". The destroy button sends "UserGem:destroyGem". After destroying, an empty slot is not enough proof. The test also has to show that DB_Gems no longer holds gem 102901, since that is the difference between destroying a gem and reclaiming it. Running the removals in this order means the gem is still around for the second and third sets and is gone only at the end. The run then returns to the city.

The second part covers a gem used straight from the bag. I link the ItemStoreAndShopDlg through "ItemStore/ItemStoreDlg" and find the one ItemRenderer for item 102009. I click it, then press the use button of its ItemGroupRenderer, which sends "Item:useConsumableItem". I wait for GemUsedDetailPopup's _ConfirmButton to appear and click it. The test then asserts that an EquipmentTreasuryDlg exists, which is the armory. Passing null as the expected request for the first click means that click should make no server call, which is what selecting an item in the bag should do.

What the test pins down is the request sent for each action and its key field where one is checked. It also pins the slot label after each change, the gem's removal from the local store after destroying it, and the landing screen after the used-gem popup. Because every section returns to the city, the furnace and forge steps that follow start from the state they expect.